The generated PowerPoint element classes still use an older set of member names for their shared lifecycle: resetting attribute defaults, creating child elements, clearing choice state, reading and skipping children, writing the element and its children, and cloning. The shared element base is moving to a new naming scheme, and every generated element, including the audio element with its `loop` attribute and `snd` child, has to follow it. Otherwise overrides stop matching and the project does not build. Parsing and serialization must not change, and an explicit `loop="false"` must still survive a round trip.

This class models an audio element. It has a `loop` boolean attribute and a `sound` child of type `EmbedReference`, which is written as `snd` in the presentationml main namespace. It overrides three initializers on the base. `ResetDefaults` sets `loop` to false. `ResetElements` creates a fresh `EmbedReference`. `ResetState` is empty and serves choice elements. The read loop asks `IsIgnorableElement` whether to skip each element node. The writers call `WriteElementStart` from a four-argument `WriteElement` and from a three-argument `WriteStart`. `WriteContent` delegates to `WriteChildElements`, the child is emitted through `WriteNamedElement`, and `Clone` forwards to `CloneAudio`.

The need comes from a coordinated rename of the element base API. The sibling element classes that change alongside this one switch to the same new names. In the new scheme, `IsIgnorableElement` becomes `ProcessElement` and `ResetDefaults` becomes `ResetState`. `ResetElements` becomes `InitializeState` and the old `ResetState` becomes `ClearState`. `WriteElementStart` becomes `WriteElementCore`, and `WriteStart` becomes a three-argument overload of `WriteElement`. `WriteContent` becomes `WriteChildren`, `WriteNamedElement` on the child becomes `Write`, and `Clone` becomes `CloneElement`. The boolean helper pair `Not(AreEqual(...))` is replaced by `IsTrue(NotEqual(...))`. If this file kept the old names, its `override` keywords would no longer find a base member.

The tricky part is that `ResetState` exists on both sides of the rename with a different meaning. Before, it was the empty choice initializer. Afterwards, it is the one that sets attribute defaults. A blind search-and-replace done in the wrong order would put the `loop` default into `ClearState` or leave it empty. I have to map each method body to its new name by purpose, not by text. The comments on the bodies help: "Property initializers", "Element property initializer" and "Choice element property initializer" tell me which body goes where. The sibling files confirm the mapping. Their defaults for `time` and `level` move into the new `ResetState`, and the `level` sibling's child-list creation moves into `InitializeState`.

The three-argument writer now shares the name `WriteElement` with the four-argument one. That is fine as an overload because the parameter lists differ. Both must still pass the same namespace URI to `WriteElementCore`. I'm rewriting rather than adapting the old API with shims, because the other generated classes all take the direct rename. A compatibility layer would leave two vocabularies side by side in generated code that nobody edits by hand.

The `loop` condition needs exact care. Today it writes the attribute when `loop` is not equal to the parsed "false", or when `loopSpecified` is set. With `IsTrue(NotEqual(loop, Parse("false")))` the meaning should be the same. That holds only if `NotEqual` is the true negation of `AreEqual` and `IsTrue` returns the boolean unchanged. I still need to look at `BooleanConverter` to confirm both. The comment about the default agreeing with `WriteAttributes` stays valid because the default value itself does not change. The deep copy in `CloneAudio` is untouched. Only the public entry point is renamed, so callers of `Clone` elsewhere probably need updating too.

A test should pin down four behaviours. Parsing `<p:audio loop="false">` and writing it back keeps `loop="false"`. An audio element without `loop` writes no `loop` attribute. `loop="true"` is written. The `snd` child is serialized in the presentationml main namespace. I'd also check that a fresh element has a non-null `sound` after initialization, which catches a mis-mapped initializer. Finally, `CloneElement` should return an independent audio copy with the same `loop` and `sound`.